Some code in the mod's main-menu version feature is written in awkward or redundant ways. One example is a version line built by concatenating a literal onto an interpolated string. Another is an event handler that names its ignored parameters with two different discard spellings. Tidy these so the code reads cleanly, without changing anything players see in the menu.

Right now the SettingChanged handler ignores both arguments as `_` and `__`, an old workaround for lambdas that could not repeat a discard name. The version line is "\n" joined to a separate interpolated string of plugin name, version and Chainloader.PluginInfos.Count. Both work, but both are noise. I will use `(_, _)` for the handler and fold the newline into the single interpolated string. The repeated `_` form depends on C# 9 lambda discards, so I still need to confirm the project's language version allows it.

The resulting string has to be character-for-character the same. Apply strips `line` from the label text before appending it again, so any difference would leave a stale copy behind or double the line. A check that calling Apply twice leaves exactly one line, and that toggling the setting off removes it, covers that. The same tidy-up probably suits the needless `$` and redundant locals elsewhere.